The TCP link class used by the monitor misbehaves when its socket goes quiet or drops. Closing the link while the reader sits waiting on a silent peer stalls Close and then falls back to aborting the thread. When the far end hangs up, the reader spins instead of stopping. Writes on a broken link throw instead of reporting failure. A refused connection leaves a half-made socket behind. I want Close to return promptly and leave the link closed, the reader to end when the peer closes or the socket fails, and writes on a broken link to return -1 as they do on a closed one.

Today Close clears Run and gives the reader thread 250 ms to exit. It aborts the thread if the thread is still there, and only then closes the socket. The reader, though, spends its life blocked in s.Receive. Clearing a flag can't reach it, so against a silent peer every Close pays the full wait and then an Abort. The th = null also sits inside the abort branch, so a reader that exits on its own leaves th set. Run is a plain bool written from two threads. ReadThread sets it to true itself, which means a Close racing a fresh Open can have its false overwritten.

So the socket should be closed before the join, because that is what wakes a blocked Receive. Run becomes volatile and is set in Open before th.Start, not by the thread. th is cleared on both paths. The Join/Abort fallback stays as a backstop. The later block that shuts down and closes the socket still runs. I still need to check that closing an already-closed socket there stays harmless inside its try.

In the reader, Receive returning 0 means an orderly close by the peer. Right now that allocates an empty array, fires ReceivedEvent with no data and loops forever. I'll break on nb == 0. Everything is currently swallowed by a bare catch, so a dead socket throws again on each pass. A SocketException should end the loop, while handler exceptions stay swallowed so one bad subscriber doesn't kill reading. The wake-up from Close probably surfaces as a SocketException or ObjectDisposedException. The first breaks out. The second falls to the bare catch, after which the loop re-checks Run, which is already false. Both end the thread. Both Write overloads get a try/catch so a broken link returns -1, matching the not-connected path. In Open, a failed Connect closes the new socket, nulls s and rethrows, so callers still see the error.

Tests should check three things. Close on a link whose peer accepts but never sends returns in under 250 ms, and IsOpen is false afterwards. A peer that accepts then closes ends the reader without the handler seeing data, and later writes fail. The form-level polling test that leans on this class also needs Retries reset when the poll moves to the next panel. Then tries spent on one panel don't carry into the next, and I'll confirm that alongside.